The Mantis integration code in this service spells out the web-service proxy types with their full global::ClassicService.DragnetService prefix in some places, while nearby code already uses the short names (for example, new MantisItemComment() and new VaultChangeSet()). The mix makes the code noisy and inconsistent. I would like these references tidied so the proxy types read the same way everywhere in the file, with no change in behaviour when connecting to Mantis, authenticating, listing open items, or posting change-set comments.

Right now the _mantisService field, its lazy construction in the connect path, the DragnetAuthValue assignment after a successful login, the MantisItemExpanded[] array filled by ListMyOpenItems along with the foreach over it, and the declared type of the comment variable all carry the global::ClassicService.DragnetService qualifier. Yet the same comment line already calls new MantisItemComment() unqualified, and VaultChangeSet and VaultChangeSetItem are used bare, so these names probably already resolve through a using directive for that namespace. The long prefix therefore adds nothing except clutter.

I plan to drop the prefix and write DragnetWebService, DragnetAuth, MantisItemExpanded and MantisItemComment directly. The other option, qualifying every proxy type fully, would clash with how the rest of the file reads and would also mean changing the lines that are already short. The global:: form exists to protect against name collisions. So I still need to check that no other imported namespace, and no type nested in this class, declares a type with one of these names. If one does, the short name either becomes ambiguous or quietly binds to the wrong type. I also need to confirm the using directive is really there and not something I am only assuming from the unqualified calls.

This change only affects how the code reads, so the main check is a clean build. Beyond that, one pass through connect, login, listing open items and submitting a comment against a Mantis endpoint should show the same results as before. No other file should need to change.